The chain-of-command proxy code for MeltaVex_Applicant spells out each handler's delegate type when it takes a handler from its list, such as getApplicantReferenceListList or resetAttachmentNameList. That type only repeats what the list already declares. Whenever a list's element type changes, every one of these sites breaks or needs a hand edit. Each handler local should follow its list's element type, with no change to how handlers are called.

Inside each proxy, when the chain has not reached its end, the code takes the handler at position pos from the matching list into a local. Here that local is typed as MeltaVex_Applicant.getApplicantReferenceListDelegateType, resetAttachmentNameDelegateType, loginFromSocialMediaDelegateType or uploadAzureAccountSaSUrlDelegateType. In the companion proxies the locals are typed as Func<MeltaVex_Applicant, ...>. The helper class is also getting named delegate types for its lists, with the instance as the first parameter. So the list element types are moving. Any local that repeats the old type either fails to compile or needs a conversion. The type belongs to the list declaration and should be stated only there.

I make these locals implicitly typed with var, so each one takes whatever the indexer returns. I could instead rewrite each type by hand to the new name, but that leaves the same coupling in place for the next change. The surrounding locals (_instance, the renamed arguments, the copied stack) stay explicitly typed. Their types come from the proxy's own parameters and do not depend on the lists. Behaviour should not change, as long as each list's element type keeps the same parameter order and return type, because the later call passes the same arguments. I still need to check that every list declaration has a matching signature. A build of the whole project is the main check. A test should confirm that handlers still run in pos order with the same arguments and return the same results.